The section exporter compares `SectionType` against the old values `SectionType.Rect` and `SectionType.Abnormity`. Those values no longer match the section-type enum used by the shared section info. Rectangle and polygon column sections need to be recognised again, so that the right GFC section and polygon get built.

In the polygon-section path, the code sets `m_Width` in mm and calls `GetPoly`. It then checks `sectionInfo.SectionType == SectionType.Rect` to decide whether to build a `GfcRectangleSection` from a `RectSection`. Inside `GetPoly`, it checks `SectionType.Abnormity` to decide whether to build an `NGfc2CommonPolygon` with a coedge list. The new tie-column and masonry-column exporters import `Revit2GFCOperation`. A bare `SectionType` in this file is probably ambiguous now, or it resolves to the wrong enum. The section info carries `Revit2GFCOperation.SectionType`, whose members are `eRect` and `ePoly`.

I will fully qualify both comparisons as `Revit2GFCOperation.SectionType.eRect` and `Revit2GFCOperation.SectionType.ePoly`. I prefer this to adding a `using` alias, because it keeps the fix local and makes it clear which enum is meant. I still need to check the mapping: `Abnormity` becomes `ePoly`. I should also look for any other unqualified `SectionType` uses in this file. A test should confirm two things. A rectangular section must still produce a `GfcRectangleSection`. A polygon section must still go through the `NGfc2CommonPolygon` path in `GetPoly`.